Several call sites carry casts that do nothing: an int boxed as (object) before being passed to SendMessage, a string default cast to object for GetResource, an explicit object cast before ToString, and "as string" on a string. Strip this noise so the calls read plainly, with behaviour unchanged.

In this file, both cleanup paths broadcast a reset of the download progress bar. Each calls Func.SendMessage with BROADCAST, passes (object)0 and the name "UpdateDownloadProgressBarValue" + appId, then calls UpdateDownloadProgressBarValue(0) locally. The explicit (object) cast makes the boxing visible but adds nothing. If that parameter is object, passing a plain 0 boxes the same int value. So I drop the cast at both sites. Listeners still receive a boxed int 0, which resets their displays, and the local call with 0 hides the status text, as the nearby comment says. The one thing to confirm is that SendMessage has no overload taking an int in that position. Such an overload would be chosen once the cast is gone and could change behaviour, so I need to check the signature before making the change.

The same sweep covers related spots elsewhere. The (object) on GetResource's default string goes. So does the cast wrapping GetResource before ToString. The "as string" on combobox_item.Name goes too, since Name is probably already a string. In each case I have to check overload resolution. Nothing new needs a test. Existing behaviour around the progress reset and the resource lookups should just stay the same, with a zero broadcast still reaching listeners.